When a forward sale lists the same box code on more than one line, each line is checked against the box's stock on its own. So two lines of 3 against a box holding 5 go through, and the box is oversold. The combined quantity per box should be refused once it exceeds that box's stock.

In the forward-sale loop over req.goodsList, I reject non-positive counts, look up the box, and compare item.saleCount with res.canSaleCount. The lookup reflects current stock, not what earlier lines in the same request have already claimed. A box that appears twice therefore passes twice, even when the lines together exceed its stock. Only totalSaleCount accumulates, and it is a single overall sum, not a per-box figure.

I'll keep a per-box running total in a dictionary keyed by boxCode. Each line's check becomes the running total plus this line against canSaleCount, and the total is only stored once the line passes. The error text stays "本笔销售数量大于此箱码库存数量". Merging duplicate lines up front would also work, but it would change the order and content of the per-line processing that follows. The running total is the smaller change. A test should sell one box with stock 5 as two lines of 3 and expect that refusal with the stock left at 5.